The main menu's table is split across two files of the partial class Menu. Today, building the menu screens and the GUI/RateUS popup depends on optional hooks. If the other half is missing, they quietly do nothing, and Menu.RateUs can hand the achievement dispatcher nothing at all. I want the screens and the popup always built, and a missing piece to fail the build instead of slipping through. Menu.RateUs must keep its name and keep returning the popup.

This file declares `Screens` and `RateUsPopup` as partial void methods, and their bodies live in MenuScreens.cs. A partial void method with no implementation compiles away along with every call to it. So `Screens(master, map)` can vanish silently. `RateUs` then fills a local through a `ref` parameter that starts as null, and it returns null when nothing implements the hook. The doc comment says as much ("or nothing"). Both halves always ship together, so that optional indirection only hides mistakes. Since `Menu` is already partial across both files, the simplest fix is to make `Screens` an ordinary static method in MenuScreens.cs. `RateUs` also moves there as a public method that creates and returns the popup itself. A missing body then becomes a compile error rather than a null.

The public signature of `RateUs` stays the same, so the achievement dispatcher's call should keep working unchanged. I also plan to narrow `StageButton` from public to private, but I still need to check that nothing outside `Menu` calls it. The header comment needs a small wording fix. A test should pin down two things. First, `Menu.RateUs()` returns a non-null "RateUS" object with its camera and its OK and CLOSE buttons. Second, loading MainMenu actually produces the screens that `Screens` builds.